Our UI scripts refer to buttons by the type EZUIButton throughout: serialized fields, arrays, GetComponent lookups and loop variables. The button type the project should use is UIButton, and these references have to move to it so the scripts compile and the inspector-wired buttons keep resolving. QuickFlower's five petal buttons must keep fading in and out exactly as they do now. Every window, container and helper that holds or looks up a button needs the same treatment.

QuickFlower holds an array m_FlowerBase sized by QUICK_PER_FLOWER. While the petal animates, it walks that array, reads each button's spriteText.Color and adjusts the alpha. When the animation finishes it sets the alpha to 0.0f if the flower closed or 1.0f if it opened. All of this goes through EZUIButton: the field declaration, its new-array initializer, and the three foreach loops. This is a type-level retarget to UIButton. The only member QuickFlower touches is spriteText, so the animation logic and the alpha math should stay exactly as they are, and only the type names change.

A compatibility alias or subclass would be the other way to do it, but it would leave two names for one thing. Renaming at every use site is simpler. The same substitution has to happen wherever EZUIButton appears: array fields like EmotBtns and m_QuickEmotButton, single fields in the many windows, and GetComponent<EZUIButton>() in BankItem, VirtualMallItem, EquipmentButtonEx and UICreator. A GetComponent lookup returns null if the component on the object isn't actually a UIButton. The UICreator and EquipmentButtonEx callers check for that null, and the other lookups probably need a look. Serialized references in scenes and prefabs also need checking, since Unity drops a field's assignment if the stored component type doesn't match. A sensible check is that the project compiles, that no EZUIButton reference remains, and that a QuickFlower opens and closes with its button text alpha ending at 1 and 0.